When a load combination applies a negative factor to a load case or a nested combination, the scaled minimum and maximum are kept in their original lists, so the combination's reported minimum and maximum displacements can come out wrong. A negative factor should swap them, and every result type should handle this the same way.

Right now, for each load case item, this routine fetches MinVals and MaxVals at the item's maxStep. It multiplies the DOF entry by the factor and puts the scaled minimum into disps_for_comb and the scaled maximum into disps_for_comb2. Nested combinations get the same treatment through v1 and v2. With a negative factor, the scaled minimum is really the larger value, yet it stays in the minimum list. Superposition then works on each list separately, so the bounds are wrong. Only the nodal displacement path reorders the pair with Math.Min and Math.Max. The other result types all use a two-line pattern without that reordering, so the problem runs through the whole code.

Instead of pasting that Min/Max fix into every site, I'll add one shared helper, GeneralLibrary.AddFactored. It scales the pair, orders it, and appends to the two lists, and every call site moves to it so the rule lives in one place. Some callers pass their lists in the order MaxVal, MinVal. I'll keep each caller's list order as it is and only change how the values get scaled. A zero factor gives two equal entries, which is fine. Tests should cover a negative factor on a load case and on a nested combination, and check that the combined minimum is never larger than the maximum.